The progress log shows the wrong counts in the date-range and email-filter modes, and in one other mode that sets them the same way. Every time a message matches, both counts are set to the current loop index. So the "Folders Item" column ends up showing where the last match sat instead of how many documents the folder holds, and the saved count is wrong too. The log should show the real per-folder total and the real number saved. The test harness also has to know when a run is really over: when it finishes, or when the dialog closes after a cancel.

In the app, the filtered export branches set `tempLog.loaded_message_count = i` and `saved_message_count = i` on each match. I'll make each match do `saved_message_count++` and no longer assign `loaded_message_count` in these branches. I think the folder total is set elsewhere, but I still need to check that, and that the saved count starts at zero for each folder. A test with four messages and two matches should pin a log row of "($Inbox) 4 2". The split test should still read "($Inbox) 2 2". That test should also check that the last message and `toolStripStatusL1` both read the completion text.

The harness's `Start` now waits for the exit button's text to go from "Cancel" to "Exit" and for Start to be enabled again. That doesn't fit a cancel that closes the dialog itself. I'll instead wait until the last message is "File Conversion process has been completed" or `Dialog.Visible` turns false. I'll keep that text as a shared constant so the tests can assert it. The cancel test should assert that the dialog is disposed after the current message and that no completion message came. It should then open a new idle dialog and check that Exit disposes it.